The private helper in the single-molecule analysis module named getPixel does not get a pixel. It counts how many kernel entries equal a given value. The misleading name, and its vague accumulator name, make the kernel code hard to read. The helper should be named for what it does, with no change in behaviour.

Today getPixel walks the jagged kernel array with two nested loops and increments a local called calculation whenever kernel[i][j] equals number. It returns that tally. So it is a count of matching cells, not a pixel lookup. Both names mislead anyone reading the scoring code. I rename the method to countPixels and the accumulator to count. The loop bounds, the guard condition and the equality test stay exactly as they are, because this is meant to be a pure rename.

The method is private static, so its callers are probably all in this class. Every call site to getPixel still needs a look so it can be updated, or the class won't compile. I'm not touching the odd inner bound on kernel.GetLength(0) in this change. A test should check that countPixels returns the same counts as before for a few square kernels with known numbers of matching cells, including zero matches.